The Garage's car index setter hard-codes the car count of 6 and the "ShowCars/Car" resource prefix. The same facts appear as literals in other parts of the game. Adding or renaming cars means finding every copy by hand, and any copy that gets missed puts the garage out of step with the rest of the game. The garage should take these values from the project's shared definitions.

The idx setter wraps the value around the range 1 to 6, so 0 becomes 6 and 7 becomes 1. It loads a new car only when the index actually changes, destroying the old car first. Then it builds the path by appending the index to the literal "ShowCars/Car". SelectCarDlg has its own copy of the same 1..6 wrap, and the level setup loops over cars 1 to 6 with the same path. I want all three to use one car count from Global, so raising it is a single edit. I'll take the path prefix from Global as well.

Only the constants change here. The wrap-around, the change check and the destroy-then-load order stay the same. The level setup still spells out "ShowCars/Car" in its preload call, so that probably needs a look to keep it matching the Garage path. A test should confirm that index 0 maps to the maximum, maximum + 1 maps to 1, and the loader gets the expected path.